While the presenter polls for a device, one failed discovery attempt ends the whole wait with an error. A garbled reply or a port that has not appeared yet can cause this. A failed attempt should count as "no answer" so polling carries on until the device answers or the user cancels.

The polling loop in DeviceNotAnsweredPresenter checks the token, awaits `_discoveryDevice(token).WithAggregatedExceptions()`, returns on true, and otherwise waits a second. Any exception from discovery escapes the loop and aborts the method, so one transient failure stops polling entirely. Because the await goes through WithAggregatedExceptions, failures probably come out as AggregateException. I plan to wrap only the discovery call in a try and catch AggregateException. I will not catch every exception, because that is broader than the wrapper's contract and would hide unrelated bugs.

Cancellation is the edge case. If the token is cancelled while discovery is running, the failure has to propagate and must not be swallowed. The catch therefore filters on `!token.IsCancellationRequested`. The Delay stays outside the try so that cancelling during the wait still throws. The summary comment should mention the new behaviour. Tests should pin three things: a discovery that throws and then returns true completes normally, a throw after Cancel propagates, and no discovery call starts after cancellation.